Across the game's UI and gameplay scripts, many identifiers are misspelled. In the pause controller, the drag-tracking field is spelled "startPostion" and the ball position array is spelled "pauseBallPostion". Similar typos appear in the other controllers and camera code. These names make the code harder to search and read, and they get copied into new code. The spellings should be corrected throughout so that each name reads as the word it means. The pause screen's drag and slip behaviour must stay exactly as it is.

In this pause controller, ListPress stores the press coordinate in startPostion. The drag handler compares the current coordinate against it, scaled by Screen.width. A move of more than 0.025 of the width sets isSlip. A move of more than DISTANCE_MOVE in either direction plays the arrow sound, resets the stored coordinate, clears bannerButtonPressed[10] and calls dragBall with 1 or -1. The array pauseBallPostion holds five Vector3s. Both names are misspelled. The same startPostion typo appears in GUIControler and ResultControler, so I'm fixing them all together to keep the naming consistent.

This is a rename only, so the comparisons, thresholds and reset order must stay exactly as they are. Both fields are private, so the compiler catches any reference I miss in this class. Any remaining uses of pauseBallPostion further down the file still need checking, because a leftover reference there is a compile error. The newY parameter name is misleading, since it holds mousePosition.x, but the existing comment already explains that. I'm leaving it alone to keep this change to spelling.

The real risk is in renames elsewhere that are called by string. ResultControler uses Invoke with "resutlAnimationInvoke", so the method and the string literal have to change together. Any SendMessage or inspector event wiring for the renamed public methods, such as lerpAnimation, dymaicChooseGoal and checkMetarial, probably needs a search as well. There is no behaviour to test beyond compiling. A quick manual run of pause-screen dragging, and of the result animation firing after 0.7 s, would confirm nothing was disconnected.